The helper methods in this scripting class are hard to read because their local names say nothing about what they hold. A late-bound ToString call is named ExprExpression or expr1, an EndsWith binding is expr2, and the constructor's parent is just p. Several calls also cast v to VsaEngine when no cast is needed. Anyone maintaining the echo, variable-lookup and serialization helpers has to trace each binding to see what it does. The locals should have descriptive names and the redundant casts should go, with behaviour left exactly as it is today.

This class has a constructor and a group of helper methods that work with the JScript runtime directly. The constructor reads v.Parent into a local p, stores it in me, and returns early when JScriptEquals treats p as DBNull. Otherwise it registers itself as me's jscObject. The echo helper builds two LateBinding objects for "ToString". It uses the first when Typeof reports "datetime" and the second in the default branch. Other helpers bind "ToString", "EndsWith" and "GetType" to values that come from edvar, and bind "IsArray" to the result of the GetType call. The locals that hold these bindings are called ExprExpression, ExprExpression0, expr1 and expr2. Those names are unclear. They describe neither the method bound nor the reason for it.

The problem is readability, not behaviour. Where two bindings share a method, as in the echo helper, they are easy to swap by mistake. The cast (Microsoft.JScript.Vsa.VsaEngine)v inside Convert.ToObject2 adds more noise. The nearby Convert.ToObject(expr, v) calls and v.ScriptObjectStackTop() already use v directly, so v is probably declared as a VsaEngine in these methods. Before I drop the cast I still need to check v's declared type in each method. If it is a subtype or some other type, removing the cast could change which overload is chosen or break the build.

I am only renaming locals and dropping the redundant casts. I am not restructuring anything. I could merge the two "ToString" bindings in the echo helper into one, since only one branch runs. But that changes how many bindings are created per call, and I want this change to be purely cosmetic and easy to review. Giving them names that say which branch each serves, dateToString and defaultToString, solves the confusion without any change to behaviour. For the same reason, every helper keeps the same binding names for the same roles: toStringBinding, endsWithBinding, getTypeBinding and isArrayBinding. The constructor's p becomes parent. That fits the existing comments, which already talk about "the parent".

There are edge cases where a rename could go wrong. Every use of each binding has to be renamed, including the .obj assignment, the .Call, and GetNonMissingValue in the IsArray helper. A missed use would either fail to compile or, worse, bind to a different variable with the same name in that scope. The name toStringBinding appears in several methods, but each one is local to its method, so there is no collision. The constructor's early return and the order of the me assignment must stay as they are, because the comment depends on me being set even when the constructor returns early. The lines that write back slots 0, 2 and 4 and the echo call sequence stay as they are.

Nothing outside these methods should need to change. These are all locals, and the public constructor signature does not change. I should still search the rest of the project for any reflection or generated code that looks up local or field names. That is unlikely for locals, but it is cheap to check.

Tests should show that behaviour is the same. For echo, a date, a boolean, undefined and an ordinary object should each produce the same text as before. For the subvariable helper, a suffix should be appended only when the resolved name does not already end with it. The IsArray helper should still return DBNull for array values and the value itself otherwise. Constructing the object for a variable with no parent should leave it unregistered, while one with a parent should set jscObject.